Every read from the static game-data cache has to be cast by hand to its row type, for example rune info, rune evolution and rune enchant rows in the rune upgrade item. The cache hands back untyped values, so each screen repeats the row type at every lookup. A wrong cast only fails at runtime, when that screen opens. The wanted outcome is that cache lookups give back the right row type directly, so call sites read cleanly and a type mismatch shows up at compile time. Lookups for keys that are missing must keep their current behaviour.

When the rune upgrade item is filled in, it looks up the rune row in `Cache.WowRuneInfoList` by `info.sysid` and casts it to `wow_rune_info`. It reads evolution rows from `Cache.WowRuneEvolutionList`: key 1 when `info.upgrade` is 0, otherwise the current level, plus `info.upgrade + 1` when the rune is below max. It also reads the enchant row from `Cache.WowRuneEnchantList` by `runeInfo.quality`. Each of these lookups carries an explicit cast, because the container gives back an untyped value.

The cause is the cache's untyped storage. The cast is pure noise at each call site, and it also hides mistakes. Nothing stops someone from casting a `WowRuneEnchantList` entry to `wow_rune_evolution`, and that only fails when the panel runs. Once the cache tables are typed by row, each indexer yields the right type, and the casts can simply go. I prefer this to adding a typed getter method per table. A getter per table would touch every call site in a different way and grow the cache's surface. Dropping the cast keeps the indexing syntax the same, so the edit is mechanical everywhere.

The behaviour I must not disturb is what happens on a missing key. Several callers depend on getting null back rather than an exception. The hero head item reads `HeroExpList[info.level + 1]` and treats null as a full bar at top level. The hero info item falls back to generic locked text when `HeroNumList[pos]` has no entry. `GuideManager` checks `trigger` and `info` for null. So the typed cache has to keep returning null for absent keys rather than throwing like a plain dictionary would. In this rune item nothing changes on a miss: casting null gave null before, and reading `.name` or `.effect` on it throws as it did. String-keyed tables such as `SettingInfo` and `MenusList` need the same null-on-miss rule as the int-keyed ones.

Beyond this item, every consumer of these tables drops its cast in the same way. That includes the rune decompose item and panel, world, award, hero, guide and duel panels, and probably more. Code that loops up to `.Count`, like the union war reward list, still needs that property on the typed table. Casts on other kinds of list, such as the `WorldWarRuneData.RuneInfo` cast on `runeList`, are a separate matter. I should check whether that list is typed before touching it.

A test should pin down that a present key returns the row with its fields intact. It should also check that an absent key returns null without throwing, for both int and string keys. For this item: with upgrade 0, the next effect comes from evolution level 1. Below max, current and next come from `upgrade` and `upgrade + 1`. At `size`, the button is hidden.